The level timer classes expose their starting time and remaining time as `sec3` and `sec2`. These names say nothing about what they hold, so every reader of the bike bar scripts has to work out that one is the start value and the other the countdown. I want clearer names throughout the level scripts, with the completion time and failure messages behaving exactly as they do now.

In this level's bike bar script, the completion message reports time used as `SecDisplayLevel37.sec3 - SecDisplayLevel37.sec2`. The failure branches test `sec2 <= 0` to decide whether the player ran out of time. They then pick a message based on close passes compared with 5 and `surviveSec` compared with 30. The other levels' bike bars and the shared `sec_display` use the same pair. Some of those files even carry comments explaining that sec3 is the start and sec2 is the time left. That is a sign the names are the problem. I could add the same explanatory comment here, but comments drift, and the same confusion would remain in every other script. Renaming the fields themselves to `startSec` and `secLeft` fixes it once for all readers.

This is a pure rename. The arithmetic stays the same, as do the branch order, the thresholds and the message strings. Only the field names on `SecDisplayLevel37` change. The timer classes that declare these fields must be renamed in step. That includes the SecDisplayLevel scripts and `sec_display`, plus anything else that reads them, which I still need to search for, since Unity scripts can also reference the fields elsewhere. If the fields are public and serialized, renaming them could drop values set in the inspector, so that needs a check. A quick play-through should confirm the completed-in seconds text and the out-of-time messages still read the same.